The UI code is full of casts that do nothing: values already of the target type get wrapped in (int) or (float) anyway. In the donate button group this clutters the cost and contribution code and hides which conversions really narrow a value. It should read cleanly with no change in behaviour.

In OnEnable, the coin cost from the guild donate config's donateCurrency[0].value is cast to int before being compared with PlayerManager.me.bind_coin. The cost text turns red when bind coin is below that cost. The refresh path also casts memberInfo.donate to int before storing it in lastGuildContribution. Both casts look redundant, since those fields are probably already int. The same cleanup applies elsewhere, for example the stamina slider and buy-stamina index in DungeonsView.

I am dropping the casts rather than changing the field types, because the aim is only less noise. The edge case is a field that is really wider, such as long or uint. Then the compiler rejects the assignment without the cast, so a clean build confirms each removal is a no-op. A check should confirm that the red coin cost still shows below the threshold, and that the contribution value is unchanged.